The Word document class no longer gives the area code what it needs. WordArea asks the document for a prepared range and for a bookmark by name, and nothing in the document answers those calls. The document also cannot paste a range saved to memory back in, split a dictation area, gather the area attribute fields, or get areas and properties ready before a save. The custom document property accessor uses a call form that does not compile. The goal is a project that builds, with these document operations working in one consistent way so areas keep their bookmarks and attributes across edits and saves.

Today the DocProperty property reads and writes through SmIaWordDocumentProperty.Value(...), written as if Value were a property that takes a parameter. That form fails to compile, probably because the helper only offers the accessors as get_Value and set_Value. I will call those two methods directly, passing the looked-up item and, in the setter, the new value. The getter's Try/Catch still falls back to an empty string.

WordArea now calls Me.IaDoc.GetBmk(name).Range and Me.IaDoc.GetRange(start, end) from its Range property, from AdjustBookmarks and elsewhere. So the document needs two small Friend helpers. GetRange builds mWordDoc.Range(iStart, iEnd) and passes it through WordHelper.PrepareRange, so every caller reads text without hidden text or field codes. That is why callers should not just use mWordDoc.Range themselves. GetBmk returns mWordDoc.Bookmarks.Item(name) and lets Word throw when the bookmark is missing. That is acceptable because RecreateBookmarks already checks Bookmarks.Exists before it adds one.

LoadRangeFromMemory is the counterpart of SaveRangeToMemory. I will paste DocData through the clipboard as RTF, because the saved data is probably RTF. If DocData is Nothing the range text is simply cleared. Bookmark offsets in MetaData are relative to the range start, so I take oRange.Start before pasting and add each bookmark through GetRange at start plus offset. Entries that are Nothing are skipped. The user's clipboard is saved only when bRestoreClipboard is set, and put back only if something was actually saved. When bSynchronizeAreas is set I call SynchronizeAreaBookmarks(oRange, True) so the loaded areas get new ids rather than colliding with existing ones.

SimpleAreaSplit only logs the positions it gets and hands off to WordDictationArea.DoSplit(Nothing). The cast means a non-dictation area will throw, so callers must only pass dictation areas. GetAreaAttributeFields walks the fields of the given range, or the whole document when the range is Nothing. It takes the packed attribute string up to the first ";" as the bookmark name and keeps only names that parse as a valid AreaBookmarkName. If an area table is given, the name must also be in it. When two fields carry the same name, the later one wins in the hashtable. PrepareSave uses this map to persist every area's attributes, then calls SaveFormatString and stores areaIdCounter in LastAreaId so ids carry on after reload.

Other files change with this. WordArea gains the Range, Create, AdjustBookmarks, RecreateBookmarks and HideArea members that call these helpers. In the jump point file, the Word import alias probably clashes with another name, so I rename it to WordInterop and update its uses there. Other files that use a Word alias still need a look.

Tests should pin down a DocProperty round trip through set and get, and an empty string for a missing property. For LoadRangeFromMemory they should check that bookmarks land at the right offsets after the paste, that a Nothing DocData empties the range, and that the clipboard comes back when asked. GetAreaAttributeFields should ignore fields whose names do not parse and honour the area filter. After PrepareSave, LastAreaId should equal the counter.